The Qdb inspection-plan data code no longer builds against the current PiWeb data service API and resource classes. The feature-switch analysis now gives back a different type, some path and conversion helpers it relies on are no longer in scope, and the strongly typed resource member used for the "fetch inspection plan" progress message is gone. The code should compile again and behave as before: same watch-support handling and same localized progress text.

Today this code calls FeatureSwitch.AnalyzeAsync and stores the result as FeatureSwitchStates, then reads IsJobEngineSupported to decide whether to query watch support. Tree.IsWatchSupported is reset to false first, so a missing job engine or a failed query leaves it false. When fetching items, it builds top-level paths with TopLevelOnly and sends a progress message looked up through nameof(InspectionPlanHelpers.FetchInspectionPlan). The API now returns FeatureSwitch itself, so the local variable has to take that type. The IsJobEngineSupported check and the reset-first order stay as they are.

The helpers in PathInformationExtension and SoapConverter sit in the DataService.Converters namespace as static classes. I am bringing them in with using static rather than qualifying every call. That keeps the call sites here untouched, and it also brings in their extension methods. TopLevelOnly probably comes from one of them, but I still need to check which. Another file chooses to call FindCommonParent fully qualified instead. Either form works; here the unqualified calls are spread through the file, so the import is less churn.

The resource class no longer exposes a FetchInspectionPlan property, so nameof cannot resolve. I am switching to the literal key "FetchInspectionPlan", as other files do for their resource keys. The cost is losing the compile-time check: a typo or a renamed resource entry would only show up at runtime as a missing string. A test should confirm that the notifier receives the localized FetchInspectionPlan text and not an empty or fallback value. A second test should confirm that IsWatchSupported stays false when IsJobEngineSupported is false.